The edit controllers still take a UserHelper and a SystemHelper. The shared edit-controller base now expects a single GlobalSettings object, so constructors like BTWcodeVoetenEditController's no longer line up with it. They should accept and forward GlobalSettings, so that all controllers are built the same way and the project compiles.

Right now BTWcodeVoetenEditController has a parameterless constructor and a second one that takes a BaseRepository, a UserHelper and a SystemHelper and passes all three to base. The file also imports Dordarel.NET.DataLayer.Common, probably only so those helper types resolve. The base constructor now takes the repository plus a Dordarel.NET.SystemDataContracts.GlobalSettings, so the three-argument chain is stale. I keep the parameterless constructor as it is and change only the parameterized one to take baseRepository and globalSettings and forward them. I write the type fully qualified, the same way the other controllers do. Once the helpers are gone the DataLayer.Common using has no purpose, so I drop it.

The same constructor change goes through ArtikelEditController, BoekjaarEditController, FactuurTekstEditController and the other edit controllers. Any factory or call site that still passes the two helpers needs a look. A test should build the controller with a repository and a GlobalSettings instance and confirm that the base receives both.